When the speed-dial window is disposed, the bitmap and graphics it keeps as a desktop screenshot buffer are not released. The GDI device context obtained from that graphics also stays checked out. These GDI resources leak each time the form goes away. Disposing the window should free the screenshot buffer cleanly, just as recreating the buffer already does.

Today ReCreateDesctopScreenShot does two jobs. If winDesctopScreenShotBuffer is non-null, it first hands back winDesctopScreenShotGraphicsHDC with ReleaseHdc and then disposes the graphics and the bitmap. After that it allocates a new bitmap at CoreShellUnManagmentExtension.ScreenWidht by ScreenHeight, wraps a Graphics around it, and takes a new HDC. The teardown only ever runs on the way to rebuilding. The form's Dispose calls DisposeAutoHideTimer and then goes on to the usual disposing branch, so the last buffer, its Graphics and the outstanding HDC are never released.

I'll move the teardown half into its own DisposeDesctopScreenShot method. ReCreateDesctopScreenShot will call it before allocating, and Dispose will call it next to DisposeAutoHideTimer. I'm pulling it out rather than copying the release code into Dispose, because the order matters. The HDC has to go back before the Graphics is disposed, since GDI+ won't dispose a Graphics whose context is still out. One shared routine keeps that order in one place. I'll place the call beside DisposeAutoHideTimer, outside the disposing branch, matching how the timer is handled. The null check on the buffer makes a second call harmless, which covers Dispose running twice or running before any screenshot exists. It relies on the Graphics and HDC fields always being set together with the buffer, and the creation path ensures that. A test should create the form, force a screenshot, dispose the form without an exception, and dispose it again to confirm nothing throws.